The reinforcement-type dialog view model in the preprocessor no longer builds. The shared model enums it depends on now use different member names: the bar, tendon and mesh main types, and the cyclic and "nothing chosen" bond types. The code still uses the old names, so it fails to compile. The same problem affects sibling view models, which still use old idealisation and main-type names and an analysis-type reference that no longer resolves cleanly. The dialog must compile again and behave exactly as before. That means the same tabs, visibilities, header choice, remembered bond type and strand restore.

This view model decides almost all of the create/edit reinforcement dialog's layout from two enums, REMainType and REBondType. AutoWidth gives a mesh a star column and every other type Auto. BondVisibility shows only for bars and tendons, and BarTendonVisibility also covers unbounded tendons. MeshVisibility is for meshes only. The bond tab is hidden for meshes and otherwise shown for Bond, Cyclic or Unbounded. SlipUnloadCoefficientVisibility and the bond header choice both key on Cyclic. BarDiameterVisibility and TendonDiameterVisibility split calculator mode between bars/unbounded tendons and tendons. The main-type setter reuses _prevBondType unless it is still the Undefined sentinel, and it restores the strand diameter only for tendons.

The code breaks because the model enums now spell these members differently. The bar, tendon and mesh main types are BarType, TendonType and MeshType. The cyclic bond is CyclicBond, and the "unset" bond value is None. The sibling subtype view model switches on the same main types under their new names. It also uses CircumferentialBar, CircumferentialMembrane and RadialMembrane, and still uses PrestressedTendon. The idealisation view model needs PLANE_STRESS and PLANE_STRAIN. The analysis-type references there must be fully qualified as AtenaStudio.Common.AnalysisType, probably because a bare Common now resolves ambiguously. Nothing in this file's logic is wrong. Only the identifiers are stale.

I could add the old names back to the enums as aliases with the same values, but I'd rather not. Other model enums are enumerated by value and localized elsewhere, through GetValuesOfEnum and GetLocalized in the neighbouring view models. Duplicate members would probably confuse reflection-based listings and localization keys, and the aliases would hide which name is canonical. The cleaner fix is to update every caller to the new names and change no conditions. So I keep every comparison exactly as it is: same operators, same groupings, same set of types per check. REMainType.UnboundedTendon, EmbeddedBeam, PreCrackedFRCM and the REBondType members Bond, Unbounded and Tendon keep their names, so those references stay as they are.

The one spot that needs thought is the sentinel. The static _prevBondType outlives a single dialog, and the main-type setter treats the "unset" value as "no previous choice". I need to confirm that REBondType.None really plays the role Undefined did. It should be the value the static field starts with, and it should not be something AvailableBondTypes can ever contain. Otherwise a fresh dialog would skip the Isolated default for UnboundedTendon, EmbeddedBeam and PreCrackedFRCM, or for other types the first-offered fallback. I also need to check whether TendonType and PrestressedTendon are distinct members. This file tests TendonType for strand restore and diameter visibility, and the subtype switch uses PrestressedTendon. If they are distinct, the tendon checks here must still match the tendon types the dialog actually creates.

Beyond the files already touched, I should search the solution for other uses of the old member names. XAML bindings or converters that name enum values as strings would not fail at compile time. Any serialized or persisted bond or main-type values stored by name would need checking too.

A test should pin the behaviour, not the spelling. For each main type, it should check AutoWidth, BondVisibility, BarTendonVisibility, MeshVisibility and the bond-tab visibility. For the cyclic bond, it should check that the slip-unload coefficient shows and that the header resolves to CyclicBondHdr. Another case should open a fresh dialog with no remembered bond type and confirm that Isolated is picked for an unbounded tendon. The last should confirm that a tendon in calculator mode gets the remembered strand diameter back.